In the code-built Ramp scene and the later cursor scene, mouse interaction is fragile. The cursor scripts and hit testing may not be ready when other scene objects first look for them. As a result, early clicks on HUD buttons and camera moves driven by the cursor can go wrong. Scene setup should make the cursor fully usable from the first frame, so that the new HUD, camera and sound tests behave the same way the game does.

In Ramp, the "Cursor" object is created after Globais, the camera with RCamera, and the Observer. On that object, RCursor is added before HitTester. The second scene has the same ordering: BCursor is added before HitTester. Component creation order decides when each script wakes up. So RCursor or BCursor probably runs its setup before a HitTester exists on the same object. In Ramp, RGlobais or RCamera probably try to find the cursor before it has been built. I'll confirm which lookups depend on this, but the fix is the same either way.

I'll build the cursor first in Ramp and add HitTester before the cursor script in both scenes. The other scene objects stay in the same relative order. Another option is to make the scripts fetch each other lazily, but fixing the construction order is smaller and matches how a real scene would load. The tests should click HUD buttons within the first few frames, such as zoom, sound toggle, pause and restart. They should then check the camera z, AudioListener state and level reload, so that any ordering regression shows up at once.